The dockers need a per-script licence verdict type called ScriptLicenseStatus, but that name is already taken by the class holding one library's licence details on this machine. The library status should keep working unchanged under a name that fits what it describes.

The class currently named ScriptLicenseStatus describes one library's licence on this machine: LicenseType, HWID and DeactivationsRemained. GetScriptLicenseStatus builds it with NoLicense, the machine's HWID and -1 deactivations, then reads the stored licence. The dockers need a different and simpler thing under that same name: a verdict for a single script. So the library-level class should move aside. I am renaming it LibLicenseStatus, which matches its purpose better than "Script". Giving the dockers' type another name instead would probably mean touching more docker code that already expects ScriptLicenseStatus.

I am keeping the method name GetScriptLicenseStatus and its behaviour, and changing only the type it returns and builds. ScriptLibActivationInfo.licenseStatus has to switch to LibLicenseStatus. Any other code that still refers to the old class for library details needs a look, because after the rename it would bind to the new verdict type. A test should check that a missing stored licence still gives NoLicense, the machine's HWID and -1 deactivations.